The printed shape cards (knitting ranges, stitch densities, facets of a tour-based shape) still pull their captions, unit shortcuts and column headers from the old global resource manager and command label helpers. The printing texts should come from this tree's own printing resources, TranslationsPrinting.resx, so that the cards' headers and units are translated and maintained in one place with the rest of the printing texts.

Today TranslationsPrinting exposes only a few printing keys: the rich text box command labels, the knitting range page titles and column headers, Common_Weight, Common_WeightPercent and ModelNumberCopy. The card view models cannot use it for their own texts. The facets card takes FacetsForShape and the millimetre and inch shortcuts from GlobalResourceManager. The measurement pager builds its unit label from ResourceHelper.CombineStrings. The cards also need headers that do not exist yet: description, fill element, factor, knitting range end, correction, needles and rows, plus unit names for cm, stitch and row. I'll add a typed accessor for each of these keys next to the existing ones, each reading ResourceManager.GetString by the same key name, and update the doc comment to mention the cards' headers and units.

I'm adding entries to the existing class rather than creating a separate resource class so the cards use the same lookup as the other printing texts. Every key I add has to exist in TranslationsPrinting.resx and its culture files. If one is missing, GetString probably returns null, and a header that is formatted or joined would then print without its text. Unit_cm is used both as a unit name and inside the fill element header, so it must be the plain unit text. A test should load each new accessor and check that it returns a non-empty string, at least for the neutral culture.